On Mono, our grids behave differently from .NET in ways each form patches for itself. Some CellValueChanged handlers are wrapped in a per-handler guard so that they do not loop forever when they write a checked value back into their cell. Rows.Add fixes also live in just one control. I want this Mono behaviour handled once, in the shared grid base, so every grid acts as it does on .NET and handlers can be subscribed plainly.

Today TargetDataGridView_CellValueChanged, and dgvLocal_CellValueChanged in the other form, are subscribed through OnceACell. That wrapper remembers the column and row being handled and returns early if a change for the same cell arrives while the handler is still running. The cause is IsNumStringMode writing the checked value back into the cell. .NET raises no change for an equal value, but Mono raises one every time, so the handler would re-enter without end. The guard works, but only where someone remembered to use it. It also drops any real nested change to the same cell, not only equal-value echoes.

Rows.Add is moving into BaseDataGirdViewControl so that values are filled in before RowsAdded for every grid, with each row getting its own copy of the template's DefaultCellStyle. Given that, I would rather handle the equal-value echo in the base as well and subscribe both handlers directly. I still need to check exactly where the base stops that echo, and that no other caller of OnceACell remains, since deleting it breaks any use I miss. A test should check three things on Mono: editing a numeric cell runs the handler once and does not recurse, a write-back of a different value still raises a change, and rows added with values are visible to the RowsAdded handlers.